When a buff configures both a weapon ID and a weapon scale for a hero, the weapon ID ends up written under the "weaponScale" appearance key instead of "weaponID". The previous weapon is also read from the wrong key, and on removal with "移除还原" the restore goes through that same shared key. As a result the hero's weapon does not actually change, or its scale gets corrupted, and removal may not put the original weapon back. Each value should be applied to and restored from its own appearance parameter, no matter which combination is configured.

Right now a single variable, appearanceParamKey, decides where both values go. When weaponScale is non-zero it becomes "weaponScale". The later calls all use that variable: ChangeAppearanceParams for the scale delta, GetAppearanceParamsInt to read the last weapon, and SetAppearanceParamsInt for the new weapon ID. So with both configured, the weapon ID is read from and written into the scale slot. The existing comment even describes this: "the ID is still applied under that key". That is the bug. The key recorded on the appearanceParam is fine as a label, but it can't also be the routing target for two different parameters.

The fix is to hardcode the key at each call site. Scale operations use "weaponScale" and weapon ID operations use "weaponID". I'm leaving the recorded key alone, since other code may read appearanceParam.key. The alternative would be to split the record into two entries, one per key. That would ripple into whatever consumes appearanceParams, and the changeValue/setValue fields already tell me which operations apply. So routing by field is simpler.

On removal, the same split applies. A non-zero changeValue is subtracted from "weaponScale". A non-zero setValue restores lastSetValue into "weaponID". The restore currently calls SetAppearanceParamsFloat, which doesn't match the int setter/getter used for the weapon ID, so I'll use SetAppearanceParamsInt with a cast. I'm also making removal iterate in reverse. If several entries set the weapon ID, each lastSetValue captured the value before that entry was applied. Restoring last-to-first unwinds them so the earliest "previous" value wins, which is the true original. Scale deltas commute, so order doesn't matter for them.

One edge case is the fallback when lastWeaponId is 0. It falls back to slot 1 of the equip table, and that is now read against "weaponID", which is what was intended. It's worth a look that "weaponID" is the exact key name the hero entity uses elsewhere. Tests should cover three configurations: scale only, ID only, and both. Each should check the weapon ID lands in "weaponID" and the scale delta in "weaponScale". They should also check that removal with "移除还原" restores both, including when multiple entries stack.